In the open sea, the stone walls around the entry point go wrong after the first visit in a session. When the player enters through a top or bottom edge, the stone prefab is resized so that the top and bottom walls come out horizontal. That resize is never undone, so the next entry starts from the wrong size and builds misshapen walls. Entering from the side already leaves the prefab as it found it. Every entry should leave the stone prefab at its original size, so walls look the same on every visit.

In OpenSeaManager, the entry switch places copies of limiteDePiedra around the arrival point. For the vertical entries (the arriba case and the case just before it), it first places the left and right walls. Then it saves the prefab's RectTransform sizeDelta into auxSizeDelta and writes it back with width and height swapped. Last it instantiates the bottom (Abajo) and top (Arriba) walls and breaks out. The swap is made on the prefab reference itself, not on an instance. Each later Instantiate in the session therefore starts from the swapped size. The comment above that code says as much. The horizontal case already handles it: after its top and bottom walls it writes auxSizeDelta.x and auxSizeDelta.y back, then builds its side walls.

The cause is that the two vertical cases never restore the prefab. On a second entry, the side walls come out horizontal and the top and bottom walls are swapped back to vertical. That is exactly wrong. A horizontal entry after a vertical one breaks the same way, because its own swap-and-restore begins from the bad size.

A cleaner option would be to leave the prefab alone and set sizeDelta on each returned instance. That would change how all three cases build their walls, though. The horizontal case already uses the swap-then-restore pattern. The smallest consistent fix is to copy that pattern: in both vertical cases, write auxSizeDelta back in its original order right after the top wall is instantiated and before the break. Because auxSizeDelta is captured just before the swap, the restore returns the prefab to exactly the size it had on entry. I will also reword the two comments that describe the prefab staying swapped and say that the vertical cases do not restore it, since neither will be true afterwards.

One edge case remains. If a session has already been corrupted before this fix, restoring only keeps whatever size the prefab had on entry; it cannot repair an earlier bad state. That is fine, because from a clean start every path now leaves the size as it found it. Changing the prefab at runtime might also persist into the asset when running in the editor. Restoring it covers that case too, but it is probably worth a look.

A test should enter the open sea through a top or bottom edge twice in one game, or once vertically and then once horizontally. It should check that the side walls stay taller than they are wide and the top and bottom walls wider than tall on each visit. It should also check that limiteDePiedra's sizeDelta after any entry equals its value before.